Approving a case, or changing its state some other way, should only go ahead once its pending comments have reached the server. Today the state update runs even when a comment upload failed, because the comment upload's outcome is dropped. A failure in a later comment of the same send chain is also lost. When the server reports a comment as "already exists", the app removes it from the queue but does not mark it sent or raise the sent event, and the comments queued after it wait for another trigger. Upload failures should block the state change, and duplicates should count as sent.

Right now `SendPendingComments` starts a chain through `ConsumeNextPendingComment`, stores it in `_sendingCommentsTask`, awaits it and throws the result away. `SendPendingCommentsHttpRequest` already returns an `Exception` (null on success or a duplicate), and on a failure the item stays queued. None of that reaches the caller. In the state-update branch the code awaits `SendPendingComments()` and then calls `stateUpdateAction.Invoke()` regardless. So a case can be approved on the server while its comments sit unsent on the device.

There are two leaks in the chain. On success, `PendingCommentSentWithSuccess` pops the item, marks it Sent, raises `CommentSent`, and then recurses into `ConsumeNextPendingComment`. It discards that result, and the request method returns null anyway. So an error on the second or third comment never reaches whoever started the chain. The duplicate branch is worse. It calls `PopPendingComment()` and returns null. It never updates the comment state, never raises `CommentSent`, and never moves on to the next queued comment.

My plan is to carry the `Exception` all the way back. `PendingCommentSentWithSuccess` returns the result of its recursive call. The success path returns that instead of null. The duplicate path calls `PendingCommentSentWithSuccess` too, because the server already holding the comment is the same as a successful send, so it gets marked Sent and the chain continues. `SendPendingComments` becomes `Task<Exception>`: it returns the chain's result, or null when it started no chain. Only the state-update path turns a non-null result into a throw, before the state update runs. I prefer this to throwing inside `SendPendingComments`. Other callers, such as the method that just kicks off sending after queueing a comment, only fire the chain and should not start failing. The failed item also still has to stay queued for a retry, which returning the error rather than unwinding with it keeps simple. `ConsumeNextPendingComment` probably already yields the request method's result, or null on an empty queue. I need to confirm that, and confirm that `_sendingCommentsTask` is typed to match. The summary comments on the changed methods need rewording so they say a null return now covers the whole remaining chain.

One edge needs care. When a chain is already running, `SendPendingComments` starts nothing and returns null, so the state-update caller goes ahead without knowing how that chain ends. That path needs a separate look rather than being folded in here. A failure deep in the recursion also surfaces at the top, so the caller sees the error of whichever comment failed first, not necessarily the one it queued. That is acceptable because everything after the failed item stays queued.

Tests should check four things. A failing comment upload throws from the state-update path and `stateUpdateAction` is never invoked. A duplicate followed by another queued comment sends the second one, and the duplicate ends up Sent with `CommentSent` raised. A failure on a later comment in the chain is returned to the caller that started it. A clean run returns null and the state update proceeds.